Every data-access call opens a session from a session factory built for the given database file, but that factory is never disposed. Repeated reads and saves therefore leak factory resources and may keep the database file held. Each call should release everything it opened once it finishes.

Today each method in this data-access class, such as the one that fills a TreeNodeList from ITreeNode criteria and the one that sets the invalidStructureLine2 flag, calls TankTestDomain.sessionFactory(dbFile).OpenSession() inline. Only the ISession and the transaction sit in using blocks. The ISessionFactory is an unnamed temporary, so nothing disposes it. Probably sessionFactory builds a fresh factory on each call, so these undisposed factories pile up with whatever connections or file handles they hold. The same pattern exists in the sibling DAL classes, and they need the same fix.

I'll bind the factory in its own using ahead of the session's using. Because they are nested, the session and transaction are disposed first and the factory last. Caching one factory per dbFile would also fix the leak, but it means more design work and raises the question of when a cached factory gets released. First I need to confirm that sessionFactory really returns a new instance each time. If it hands back a shared one, disposing it here would break other callers. A test should call these methods many times on one file, check that results are unchanged, and check that the file can be moved or deleted afterwards.